When both sides of a comparison or an IN list are text, the expression renderer wraps each operand in a date-value conversion instead of an uppercase conversion. Text comparisons therefore render as if the values were dates. The result is wrong matches or errors on plain string data, when the intent is a case-insensitive text comparison. The wanted outcome is that text-to-text comparisons, including every IN-list item, are rendered with both operands upper-cased. The flag that drives this should also be named for what it actually checks.

The present code computes a flag called right_is_date, but every assignment to it comes from QueryFactory.IsTextType, either for rightColumn or for each item of inlist. It starts true, and the loop breaks at the first non-text item. When the left argument is also text, leftArg, rightArg and each in-list item are replaced by DateFunctionNode instances built with ExpressionKind.DateValue around clones of the operands. So a text-versus-text comparison ends up rendered through a date conversion. The comment right above the flag already says the check is about all-text. This looks like a copy of a date-handling branch where the wrapper kind was never switched.

The fix is to use ExpressionKind.Upper in all three wrapper constructions and to rename the flag to right_is_text so the name matches the IsTextType checks. I keep the DateFunctionNode class as the wrapper, since it takes an ExpressionKind and a SqlDataSource. The other wrapper constructions use only what it already takes, so reusing it with a different kind seems intended. I should still check that its rendering handles Upper correctly. The existing behaviour stays in place: the wrappers hold clones and set ParentNode without AddChild, so the tree is not changed. The empty-list case still counts as all-text, and a null right side with no list still throws the DataException.

Tests should pin down three things. A text column compared with a text column renders both operands upper-cased. An IN list of all text items upper-cases each item. A list containing a non-text item, or a non-text left side, leaves the operands unwrapped. A further test could confirm the original tree is unchanged after rendering.